Several activity updaters and their interfaces in Common.Updaters.Activities name a parameter `catategoryNoterId`, which is a typo. It shows up in signatures and IntelliSense and makes the code look sloppy. It should read `categoryNoterId` everywhere, with no change in behavior.

The comment-on-category-note updater's `Add` method takes a parameter spelled `catategoryNoterId` and assigns it to `CategoryNoterId` on the `CommentOnCategoryNoteData` it builds. The same misspelling appears in `ICommentOnCategoryNoteUpdater`, in the like-on-category-note updater and `ILikeOnCategoryNoteActivityUpdater`, and in the movie- and episode-category note updaters with their interfaces `INoteOnMovieCategoryActivityUpdater` and `INoteOnEpisodeCategoryActivityUpdater`. I'm renaming it to `categoryNoterId` in each implementation and interface together so the names stay consistent. This is a pure rename, so the property assignments and the `Add(activity)` flow stay the same.

C# parameter names are part of the public surface when callers use named arguments. Any caller that writes `catategoryNoterId:` would stop compiling, so I still need to search for that. Positional callers are unaffected. No new test is needed beyond the existing ones still compiling and passing. A check that `CategoryNoterId` gets the value passed in would be enough.